Test runs leave their temporary run folders on disk, and stopping the service only requests the kill without waiting for the process to end. We want every test to clean up its folder reliably, even when a service it started was running inside it, so runs don't pile up leftovers or interfere with each other.

Right now NewRunFolder creates a fresh folder for each test, but nothing removes it afterwards. StopService reads the PID from SERVICE_LOCK and calls Kill on the process from GetProcessById. Kill only starts termination, so the process may still be alive, holding files in the folder, when a test's Dispose moves on. Two things can block a recursive Directory.Delete: the process still holding files, and the test's current directory still pointing inside the folder, which is probably the case after a run folder is set up.

I'll add a DeleteRunFolder helper. It first sets the current directory back to RepoRoot, then deletes the folder recursively. In StopService I'll wrap the process in Using, call Kill, then WaitForExit, so the handle is released and the process has ended before any delete runs. The existing ArgumentException catch still covers a stale PID. Test classes such as ServiceRun and the new SetupTests call DeleteRunFolder last in Dispose, SetupTests right after StopService and ServiceRun right after StopWebLink. A test should confirm the folder is gone after Dispose, including after the service has run.